In the blank test scene, the goal posts the ball is meant to knock over sit in only one stadium coin bloc, in the right lane at ground height. The super shot flies high over the empty blocs, so it never meets them. The knock-over behaviour cannot be exercised during a super shot in any zone. Each zone's empty blocs should carry goal posts that span the lanes at the flying ball's height, near the bloc's start, so the super shot passes through them. The coin bloc should no longer carry them.

Right now the scene builder attaches goal posts through `Goal` to a single bloc, `camp_coins_A_1`, in the stadium. There it places a `porteria` object under the bloc's obstacles at local position (2, 1, 8), with a 2×2×1 trigger `BoxCollider` on layer 9 and a `PorteriaThrowable` with three `pals`. That puts it in the right lane, near the ground. The three empty blocs, `street_empty`, `park_empty` and `camp_empty`, get no extras at all. They are the blocs laid while the super shot flies. The ball then travels high, at a height of 7 going by the values I am about to use. So a ground-level post in one lane of one coin bloc is never where the flying ball is. The knock-over path is effectively unreachable in this scene during a super shot.

The fix has two halves. First, attach `Goal` to the empty blocs of all three zones, so the posts wait wherever the shot is flying whatever the zone. Second, move and resize the post so the ball actually crosses it. I set the local position to x = 0, y = 7, z = -8. That centres it across the lanes at the shot's height and, judging by the negative z, near the bloc's start. I would still confirm that the bloc's local origin makes -8 land inside it and not in the previous bloc. I widen the collider to 6 along x, keeping 2 high and 1 deep. The lanes in the other blocs use x offsets of -2, 0 and 2, so a 6-wide box centred at 0 covers from -3 to 3 and spans them all. The collider stays a trigger on the same layer, so whatever detects it should behave as before.

I also take `Goal` off `camp_coins_A_1`. With the post now at height 7, it would float uselessly over a normal coin bloc where the ball runs low. Keeping it there would also leave two kinds of goal placement to reason about. One could instead add a second, high variant and keep the low one, but nothing here needs the low post. A single placement tied to the super-shot blocs is simpler. I rewrite the summary on `Goal` and the file's header comment to say the goal posts now live in the empty blocs at the shot's height.

On edge cases: each empty bloc has a pool count of 8. Every pooled instance gets its own `porteria` with its own `pals`, which is more objects but matches how the other decorators work per bloc. `street_start_empty_A_0` is left without a goal. The run starts there, and the shot is probably not in flight at that point. Whether `PorteriaThrowable` resets its knocked state when a pooled bloc is reused is worth a look. Several goals will now be hit in a row from recycled blocs.

Nothing outside this builder should need to change, since the names WorldGen asks for stay the same. The only shift is which blocs carry children. I would check that no code looks for a `porteria` specifically under `camp_coins_A_1`.

A test should pin down three things. Each of the three empty blocs has an `obstacles/porteria` child at local (0, 7, -8), with a trigger collider of size (6, 2, 1) on layer 9 and three `pals`. `camp_coins_A_1` no longer has such a child. Ideally, a ball moving at height 7 through an empty bloc in any lane triggers the `PorteriaThrowable`.